The Aukro category and offer functions in the utils library give wrong results in three cases. The category tree is built once per process and reused, so a changed category file is ignored until restart, and concurrent callers share one tree. When used categories are filtered, a category that is listed itself and also has listed descendants appears twice. During offer import, pages after the first ignore the requested status, and a page that fails to load is skipped silently. Every call should reflect the current file, show each category once, and import with the requested status, with failures reported.

The category tree comes from GetTree, which memoizes by parent id in a static dictionary that lives for the whole process. Once a parent id is cached, the list argument is never consulted again. So the first category file read wins: a later call with a rewritten file still gets the old tree, and every caller on every thread shares and fills that same dictionary. The cache is keyed only by parent, so it cannot tell one list from another.

I want the cache to last for one tree build and no longer. I could key it by the list as well, or watch the file's timestamp, but both are heavier than needed. A top-level call is probably always made with parent 0, so I mark the field [ThreadStatic] and create a new dictionary whenever GetTree is entered with parent 0. That gives each build a fresh cache built from the list it was just given, and keeps threads apart. One detail: a thread-static initializer only runs once, on the thread that runs the class's static initialization, so on any other thread the field starts out null. The reset at parent 0 is what makes it usable there, which is another reason to reset at the top-level entry rather than clear an existing dictionary. I also need to rewrite the comment on the field, which currently says the tree from the first call is kept.

In FilterCategory, a matching child is first added bare. The loop then adds any child whose filtered copy has children as a second entry. The fix is to remove the bare copy by id just before adding the filtered subtree, so the category appears once and carries its listed descendants. Its position in the parent's child list may move to the end, which I think is acceptable.

In ImportOffers, the first page uses importParams.status, but the paging loop hardcodes status=active,ended, so a narrower filter stops applying from page 1 onward. The loop should use importParams.status. A failed page currently falls through with nothing logged. I set res.Success to 1 and report the response body through progressCallback as an error, reusing the existing Czech error text. The loop still goes on to the remaining pages rather than stopping, so the offers that did load are kept, but the overall result shows the failure.

The tests should pin down these cases. Rewriting the category file between calls must return the new tree, for example a single new root category. Asking for used categories "11, 13", where 11 is an ancestor of 13, must give one entry whose childItems is "10;11;13". Importing with a status narrower than active,ended across several pages must not take an ended offer that sits on a later page. The comment in the existing test class, which says all tests must share one category file because of the static cache, no longer applies and should be trimmed.